The per-page wire collection loop uses a meaningless local name, `list2`, for the wires that belong to the current component. Readers have to trace the LINQ filter to learn what it holds. I want the variable named for its contents so the loop reads clearly, and behaviour must not change.

For each component on a page, the loop filters `wires_page` down to the wires whose string `ComponentID` equals the component's numeric id converted with `ToString()`. It keeps them in `list2`, builds keys for each wire, and then appends them to `wires` with `AddRange`. The name `list2` hides the fact that the list holds the wires of the current component. That matters here because the comments warn that unmatched wires are silently dropped. I'm renaming it to `componentWires`, in line with the similar clean-ups elsewhere (`a` becomes `selectedNode`/`aspRow`, `item2`/`item3` become `toolbox`/`tile`).

This is a pure rename inside one method, so the declaration, the LINQ assignment, the `foreach` over it and the `AddRange` call all have to change together. The redundant `new List<Wire>()` that is overwritten right away stays as it is, so nothing else is touched. The filter and the wire order stay the same. An existing export or save test should give identical output, and a build confirms that no reference to `list2` is left.